Data > Filter… in the main window does nothing today. Choosing it should open the filter dialog for the table shown in the grid. The grid should then show only the rows that match the condition built there, including conditions from the text, number and date builders. An empty filter should show every row again. A condition that cannot be applied should produce an error message, not a crash.

The Filter region of frmMain is empty, so nothing handles the MenuDataFilter click. frmFilter already has what the main form needs to drive it: Title, sConn, tableName and dGrid go in, and Filtered and strCondition come out. So the handler only has to prepare the dialog, show it modally and apply the result.

I could run the condition back against the database through strConnect. That seems to be what sConn is for. But the grid is already bound to a DataTable, so I would rather set its DefaultView.RowFilter. That narrows what is on screen without another query, and it works for any table the grid happens to hold. If the data source is not a DataTable, the handler simply exits. If the dialog reports that nothing was filtered, I clear RowFilter so all rows come back. I dispose the form afterwards.

The catch is that strCondition is in the builder's own wording, not DataView syntax. It uses "begins with", "ends with", "contains", "!=" and dates quoted as 'm/d/yyyy'. A small translation is needed. The three words become LIKE with % placed as each one implies. "!=" becomes "<>". A quoted date with a four-digit year becomes #m/d/yyyy#, which is what DataView expects for a date literal. I eat the whitespace around the builder words so the spacing of the result stays clean. A condition the DataView still rejects raises an exception on assignment, so I catch it and show the message.

Tests need to click the menu and then act in the modal dialog while it is open. That means reusing DatabaseTests.WhenOpen from another test class, so it has to become Friend. The tests should check the condition text for chosen values, for example "Name = 'apple' and Price = 2.25". They should also check Filtered, the dialog title "Filter fruit", the number of rows left visible, and that an empty filter shows every row again.